The `copyTo` method on `ElectordMeasure` does nothing. Code that calls it to duplicate a measurement setup, for example to edit a working copy or restore saved settings, gets back a target that is unchanged: no workpiece name or number, thickness, mode flags, colour settings, measure radii or offset, and no point lists. Calling `copyTo` should carry over the complete configuration. The copied point lists must also be independent, so that editing the copy never changes the original.

Today `copyTo(ElectordMeasure electordMeasure)` has an empty body, so every caller silently keeps whatever the target already held. The fix is to copy every member over: the workpiece identifiers, `dMaterialThickness`, the automatic, manual and coordinate mode flags, `bPickPoint`, `bRibSurfaceAnalyse`, the five colours with their use flags and `bUseColorPlane`, and the measure area, inner and outer radius and offset.

The point lists need more care. If I assigned `cPcsPntList` and `cMeaPntList` directly, both objects would share the same list and the same point instances, so edits to the copy would show up in the source. I'll build new lists with `ConvertAll(p => p.Copy())`, which depends on the point element type providing a `Copy` method. I still need to confirm that this method copies deeply enough. The colour fields are assigned directly; if their type is a reference type rather than a value type, that still needs a look. `ConvertAll` will throw if either source list is null, so I should check that the constructor always initialises both lists.

Every member has to be listed by hand, so any field added to the class later must also be added here, or it will quietly not be copied. A test should fill a source object with values that differ from the defaults and call `copyTo`. It should then assert that each field matches. Finally, it should change a point in the target's lists, and add one, and assert that the source lists stay unchanged.